The dial test checks that swiping updates the voltage and current readouts. It does not check what happens after the concept button is pressed. That button should switch the dial off, bring the camera back to the board view, show the concept panel and hide the apply panel. Without a check, a regression in that handover would go unnoticed.

The existing test builds a scene with a dial and swipes it. It asserts the dianya/dianliu texts move from 50.00/5.29 to 51.00/5.08, then stops. Nothing covers the concept toggle. When clicked, that toggle should disable the dial and move the camera back to the board, probably by finding the camera through its "MainCamera" tag, so I tag s.Cam that way first. I build an AssDianZiYanShe_MainCtr with main, blackpos and the Concerpt, Analyse and Apply panels set. I build a button carrying AssDianZiYanSh_ToggleCtr with type TYPE.Concerpt.

I step the host once before clicking so Start-style setup runs, then click, then step again so the camera move can finish. I assert all the effects in one check: the dial is disabled, fieldOfView is back to 60, Concerpt is active and Apply is inactive. Checking the field-of-view value, not just the panels, pins that the camera really reached the board, not only that the panel shows. I'm extending this test rather than writing a new one because it already has the dial in its swiped state.